The two methods in WyswietlKomunikat that hide and restore the UI images (the restore one is referred to as powrot) each declare one Vector3 pozycja at method level. Both loops in each method, over obrazki_schowaj and over obrazki_schowaj_jedzenie, then reuse it. The value belongs to one transform at a time, but its scope suggests otherwise and makes the code harder to follow. The variable should be confined to the iteration that uses it. Hiding and restoring must behave exactly as they do now.

Each method sets `int i = 0`, declares `Vector3 pozycja`, and walks `obrazki_schowaj` with a while loop. It then walks `obrazki_schowaj_jedzenie` with `j`. Every iteration reads `localPosition` into `pozycja`, changes one component, and writes it back. The hide path sets y to -50 for the first array and x to -50 for the food array. The restore path sets them back to 0. Because `pozycja` lives for the whole method, a reader has to check that nothing carries over between loops or iterations. Nothing does, since it is reassigned from `localPosition` first each time. The wide scope is still misleading.

I am declaring `Vector3 pozycja` inside each loop body at the point of first assignment. The two while loops are sibling scopes, so the same name can appear in both. The method-level declaration has to go at the same time, or C# rejects the inner ones as shadowing a name in an enclosing scope. Switching to for loops would also be tidy, but it touches more lines than the need calls for. Vector3 is a struct, so the read-modify-write through a local copy is still required either way. Only where the copy is declared changes.

Behaviour must stay identical, and a test should pin that down. After the hide call, every `obrazki_schowaj` entry should have local y of -50 with x and z untouched, and every food entry should have local x of -50 with y and z untouched. After powrot, those components should be back to 0. Empty arrays should still be a no-op.